The hand-written compiled regex classes in Chapter_Code give their runner and factory types stray numeric suffixes, such as CompiledNAMERunner4 and CompiledNAMEFactory4. Those numbers mean nothing to a reader, and the class summary already calls the runner "CompiledNAMERunner". The type names should match what the docs say, consistently across the examples.

Right now CompiledNAME's constructor sets its factory to a new CompiledNAMEFactory4, and that factory's CreateInstance returns a CompiledNAMERunner4. The constructor comment and the seealso cref both name the suffixed runner. The factory's own summary already says it creates "CompiledNAMERunner objects", so the code and its docs disagree. The sibling CompiledPATTERN file has the same problem with a suffix of 3. What the numbers stand for is unclear, and they add nothing for a reader.

I'll drop the suffix everywhere it appears: the runner class, the factory class, the factory instantiation in the constructor, the return in CreateInstance, the explanatory comment and the seealso cref. A stale cref would only give a documentation warning, but I still want them consistent. The PATTERN file gets the same treatment, so both examples follow one naming scheme. Both classes are internal, and the NAME and PATTERN names differ, so the plain names won't collide with each other. I should still check the project for any other reference to the old suffixed names. Behaviour doesn't change. A quick check that new CompiledNAME().Match finds "NAME" through the renamed runner is enough.